Some comments in the variable declaration code claim things that do not hold up. One says the temporary variables section is always empty and skipped; another says the temporary fields' getters return null. These claims mislead readers about how temporary variables behave, so they should go.

Right now, next to the GetDeclarationScript call for "Temporary variables", a comment says tempVariables is never filled and the section is skipped. A summary on tempIntVariable, tempIntVariable2 and tempFloatVariable says they are never assigned, so their getters return null. Both claims rest on a narrow reading of the code. Whether these members are really written elsewhere in the class still needs a look, and even if they happen to be empty today, a comment stating it as fixed behaviour goes stale the moment someone assigns them. The phrase "in the code shown" also makes no sense in a source file.

I could reword the comments more cautiously, but the declarations and call already read clearly without them. I will delete both comments outright and leave the code untouched, so behaviour stays the same and no test is needed. This goes with the same comment clean-up elsewhere in the project, where "backslash" becomes "separator" to match the code's use of Path.DirectorySeparatorChar and Path.Combine.